In the player car class, a few methods use one-letter local and parameter names that say nothing about what they hold. DoRotate takes a drag vector called `d`, and DelayRevive, Revive and DidDie each copy the camera's pitch into a local called `x`. Next to position coordinates and an `offsetX` value, `x` reads like an axis position, not an angle. The behaviour is fine, but the camera and rotation maths is hard to follow. The names should say what the values mean, and nothing about how the game behaves should change.

DoRotate takes a Vector3 named `d`. It returns early when `d.y` equals zero, computes an angle from Atan of x over y converted to degrees, adds 180 when y is negative, and sets the car's rotation about the vertical axis. The parameter is the drag direction, so I'll call it `direction`. The parameter name is part of the method signature. Callers using positional arguments are unaffected, but anything passing it by name would break. Someone needs to search for named-argument calls before this goes in, though I'd expect none in Unity-style code.

The three camera methods share a pattern. DelayRevive, Revive and DidDie each assign `cameraRotateX` to a local `x`. They use it as the Euler pitch for the camera and compute `offsetX` as the tangent of (90 − x) times a distance. The confusion comes from the nearby names. `offsetX` is actually a z-offset subtracted from the camera position, and the target vectors have real x components. A reader can easily take `x` for a coordinate, but it is a degree value. I'll rename it `angleX` in all three places.

I considered going further. The locals could be dropped and `cameraRotateX` used directly, or `offsetX` could be renamed since it is applied along z, or the repeated tan/offset calculation could be pulled into a helper. Each of those changes the structure, and a misleading `offsetX` rename would touch more expressions. This is meant to be a readability pass with no behaviour change, so I'm limiting it to renaming the two unclear names. The unit conversions also stay as they are: DelayRevive uses `Mathf.PI / 180` while Revive and DidDie use `Mathf.Deg2Rad`. Those are equivalent, and unifying them isn't what I'm after here.

I must rename every use consistently. In DoRotate that means the zero check, both components inside Atan, and the sign check. In each camera method it means the Euler or DORotate argument and the tangent expression. I'll also check that no field or other local named `direction` or `angleX` already exists in these scopes that the new names would shadow or collide with. The existing comments about ignoring horizontal drags and adding 180° don't refer to the old names, so they can stay as they are.

Nothing observable should change, so a test would only confirm equivalence. For DoRotate, an upward drag, a downward drag and a purely horizontal drag should give the same yaw as before, with the horizontal case leaving rotation unchanged. For DelayRevive, Revive and DidDie, the camera rotation and position for a given `cameraRotateX` and distance should match the current values. Beyond that, a clean compile is the main check.